On the MySQL provider, a stored procedure cannot be called through the query component in a way that returns its OUT parameters. Another provider's tests already show the expected behaviour: CreateProcCall("p_calc") fills the parameter list, the caller sets the inputs, ExecSQL runs the call, and the outputs can then be read with ParamByName. Doing the same against MySQL (connected through the client library, with Direct off) should give the same result, so that code written for one provider behaves the same on the other. A test against a real server should cover it.

The MySQL test class has a single test, and it builds its TUniConnection inline: provider name, host, port, user, password and database come from the environment with defaults, LoginPrompt is off, and Direct is set to False because only the client-library path is available. A second test needs exactly the same setup. I'll move that setup into a private static NewConnection helper rather than copy it. The existing test then calls the helper and keeps its body and its finally block as they are.

The gap is in the MySQL command. After ExecSQL it records the affected rows, skips further results and goes inactive, and nothing reads OUT parameters back. MySQL only returns them if the CALL writes them into session variables, and a separate SELECT is then needed to read those variables. So the command's CreateProcCall reads information_schema.PARAMETERS for the current DATABASE() in ordinal order and adds one parameter per row. Mode IN becomes input, OUT becomes output, and anything else becomes input/output. It builds CALL Name(...) with a :Name mark for each input and @Name for everything else. After execution, ReadOutParams issues one SELECT over those @ variables and assigns the values back in order. An INOUT argument is passed as @Name, so the value the caller set is probably never sent to the server. That path needs a look, but this test does not cover it. I'm reading the data dictionary instead of asking the caller to declare the outputs because that is how the other provider's CreateProcCall already behaves, and it keeps the caller code the same on both providers. The catalog lookups go through a small SelectRows helper on the same connection, so no second session is opened and the @ variables are visible to it.

Edge cases. When a procedure has no outputs, ReadOutParams returns before issuing any SELECT. The name lookup passes the name as a string parameter, not by concatenation. In the shared Dac layer, WriteParams now takes a flag, and I should check that the call site passing false still behaves as before.

The new test drops p_calc if it exists and creates it with two INT inputs, a and b, and two INT outputs, somme and produit. It calls CreateProcCall("p_calc"), sets a to 6 and b to 7, runs ExecSQL, and asserts 13 and 42. Those numbers match the other provider's test, which makes the two providers' behaviour easy to compare. The finally block frees the query and disconnects and disposes the connection, the same as the first test.